The comments in the GUI manager are wordy and hard to follow. The one on reviving the plane is the worst case. Other comments restate the obvious or describe who calls a property, and that can quietly go stale. I want the comments trimmed to plain, accurate notes, with behaviour left exactly as it is.

GuiManager has a summary on the class that lists the HUD pieces, and a summary on GameStarted saying the play button sets it. Both add little: the fields already say the first, and the second is a claim about other code that can drift. I'll drop both. In the revive routine the plane is reactivated, CancelInvoke is called, and IncreaseHealth(int.MaxValue) refills health. The comment there is tangled ("adds no less than it lacks and is clamped"). I'll say it plainly: a fallen plane's health is zero or below, so this refills it to its maximum.

I'm keeping int.MaxValue rather than computing the exact missing amount. That would be a behaviour change, and this is only a comment cleanup. The premise still matters, though. With health at zero or below, adding int.MaxValue shouldn't overflow, provided IncreaseHealth adds and then clamps. I still need to check that it does. The test harness gets a matching tidy-up. The existing tests should pass unchanged, and one should pin down that continuing restores full health.